The pool manager code still uses leftover "profile" names for things that are configuration pools. The hosted view field on the ConfigurationPools form is called profilesManagerView1, and the view model has names like EditConfigProfile and ProfileTypeList. This misleads anyone reading or maintaining the code. Names should match what the objects actually are, and behaviour must not change.

In the designer part of the ConfigurationPools form, the ElementHost's child is a ConfigurationPoolManagerView. The field holding it is still named profilesManagerView1, which probably dates from when this screen managed profiles. The same mismatch runs through the view model (_profileTypeList, CreateNewProfile, DeleteConfigProfile), and the logger setup in ExecutionContextData calls a config file path executionPath. I'm renaming the field to configurationPoolManagerView1. That touches three places in this file: its construction, the assignment to elementHost1.Child, and the private field declaration. The type, sizes and layout code stay as they are.

I'm editing the designer file by hand rather than through the designer. It's a pure rename, and the designer would regenerate the same names anyway. Other code that refers to profilesManagerView1, such as the form's code-behind or a .resx entry, still needs a look, because a missed reference in the code-behind would show up as a build error but a stale .resx entry would not. No test covers this. The checks are that the project still compiles and that the form still hosts the view with its list and its edit, new and delete commands working as before.